The design section type that the deep-wall calculation routines receive has moved to a new home: it now belongs under SummaryTableBuilder rather than MOD_DesignSection. The line-load and strip-surcharge routines in this file still declare their DS parameters against the old location. Callers now hold the relocated type, so these routines cannot accept what they are given. The wanted result is that every strip-surcharge and line-load entry point here takes the relocated design section, the same as the sibling calculator files. No change in computed stresses or pressures is expected.

In this file, four shared routines take a design section by reference and declare it as MOD_DesignSection.DesignSection. They are Calculate_SZ_LineLoads_AtPoint, Calculate_SH_LineLoads_AtPoint, StripSurcharges_ApplyFromVerticalStressAndKa and StripSurcharges_ApplyFromVerticalStressAndKaTwoWay. Elsewhere in the partial module MOD_DeepCalculator, routines such as SH_StripLoad, Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPointQuick, LoadFactor_StripSurchargeVerticalDirection and StripSurcharge_CiriaSP95_1993_MEthod are being retyped to SummaryTableBuilder.DesignSection in the same effort. If this file keeps the old type, a DS declared with the new type cannot pass ByRef into these routines, and they cannot pass their own DS on to the retyped helpers.

The fix is a type change on the parameter only, in each of the four signatures. I am not adding a conversion or an overload that accepts both types. A shim would hide the move and keep two definitions alive, and the sibling routines take the new type directly. I leave the bodies untouched. They read members through DS, so those members probably need to exist on the relocated class with the same names and shapes. That is worth a quick look before I treat the bodies as safe. Everything else in the signatures stays as it is: stage, wall results, soil code case, Project3D_Deep and the rest.

ByRef needs some attention. Visual Basic requires a ByRef argument's type to match closely enough to write the value back. Any caller still declaring its variable as the old type would fail here or trigger a copy-back conversion. So I need to sweep the callers of these four routines, and of the helpers they call, and confirm each passes the new type. A stray old-type declaration in a caller is the most likely thing to break the build.

Other places probably also name MOD_DesignSection.DesignSection, including locals, fields and other modules. I should search the whole project for the old qualified name. Leftover references would either fail to compile or keep a dead duplicate type around. If the old module is meant to go away, nothing should still point at it.

For testing, the behaviour to pin down is that outputs do not change. For a fixed stage, wall and set of line loads and strip surcharges, Calculate_SZ_LineLoads_AtPoint and Calculate_SH_LineLoads_AtPoint should return the same values at sample points as before the move. The one-way and two-way strip surcharge application should leave the same lateral loads on the wall result levels. A clean build with the old type name gone is the first gate, and a numeric regression comparison on an existing project is the second.